The subsidy calculation templates and their GUI controls are full of explicit casts to `decimal` that do nothing, such as `(decimal)0` and `(decimal)Laufzeit`, plus a few image casts around `Resourcer.GetBitmap`. They make the rate and grant code harder to read and trigger redundant-cast warnings. The ask is a pure readability cleanup across these templates and controls: drop the needless casts while keeping every calculated rate, grant, term and displayed value exactly as it is today.

In `GetRate` and `GetZuschuss`, the local accumulators are set with `(decimal)0`. `Laufzeit` is also cast to `decimal` before it goes in as the last argument of the `AkEngineFoerderung` constructor, followed by the `Periode.Monatlich` conversion. An integer literal `0` converts implicitly to `decimal`, so that cast does nothing. For `Laufzeit`, I need to confirm its declared type before dropping the cast. If it is already `decimal`, or an integral type with an implicit widening conversion, the result is identical. If it turned out to be `double` or `float`, the code would no longer compile, so the compiler itself guards against a silent change there.

The subtler risk is overload resolution. If `AkEngineFoerderung` has several constructors whose last parameter differs in numeric type, removing the cast could make the compiler pick a different one. I still need to look at its constructors before relying on the cast being inert. The same applies to the other files. `Format.Betrag` calls, `tbLaufzeit.Value` assignments and `picBox.Image` assignments should only lose the cast where the source type already converts implicitly, and no other `Betrag` overload should become a better match.

A test should pin `GetRate` and `GetZuschuss` to their current outputs for a fixed `Sanierungskosten`, `Laufzeit` and interest setup, so any drift in the half-year-to-monthly rate would show up. If it is feasible, the "Jahre Laufzeit" and "verkürzten Laufzeit" texts in the printable items should be checked as well, to confirm the formatted values don't change.